ScheduleRecord keeps the same two values under two names each. The day count is stored as scheduleNumber with GetScheduleNumber/SetScheduleNumber, and the payment time as accrualDate with GetAccrualDate/SetAccrualDate. The AccrualSettings overrides GetDayCount and GetPaymentTime just forward to those fields. Readers cannot tell which name is meant, and the parameters are named A_0. The class should use one clear name per value.

Today ScheduleRecord exposes GetScheduleNumber and GetDayCount, which both return scheduleNumber. GetAccrualDate and GetPaymentTime both return accrualDate. The overrides sit apart from the accessors, further down the class. The base contract in AccrualSettings already uses the names day count and payment time. I want the fields, setters and getters to follow that vocabulary, so I'm renaming the fields to dayCount and paymentTime. The overrides move up to where the old getters were, and the redundant GetScheduleNumber and GetAccrualDate go away.

I could keep the old getters as aliases, but that keeps the confusion I'm removing. The setters become SetDayCount and SetPaymentTime. Every A_0 parameter becomes value, including in SetLabel and SetName, whose behaviour stays the same. Callers have to follow. ScheduleProvider sets these values from parsed schedule nodes and must switch to the new setters. Its XPath names, scheduleNumberPath and accrualDatePath, can stay because they describe the source data. Any other caller of the removed getters probably exists and still needs a search. A test should set a day count and a payment time, then check that GetDayCount and GetPaymentTime return them through an AccrualSettings reference.